Several Android view files declare using directives they never use. These include Android.Runtime, Cirrious.MvvmCross.ExtensionMethods and SolroNix.Core.ViewBinding, and in the event view also Android.Provider and SolroNix.Core.ViewModels.Display. The clutter hides the real dependencies, and it keeps the views tied to namespaces we may want to remove. Drop them without changing behaviour.

This event view imports Android.Runtime, Android.Provider, Cirrious.MvvmCross.ExtensionMethods, SolroNix.Core.ViewModels.Display and SolroNix.Core.ViewBinding. As far as I can tell, nothing in the file needs them. The other Droid views that are also being touched carry the same leftover trio: Android.Runtime, ExtensionMethods and ViewBinding. The new fragments, such as AccountView, LoginView, TicketView and TicketDetailView, only import what they use. They bind the action bar title through CreateBindingSet and leave the rest of the binding to the layout. The older files should match that.

I will only delete directives and leave code and attributes alone. Before dropping each namespace, I still need to check for hidden uses: Android.Runtime for [Register] or JNI types, ViewBinding for custom binding extensions, and the Display view models for any type named without qualification. The compiler will flag anything I get wrong. No new test is needed. A clean build, plus opening each view once to confirm the bindings still resolve, is enough.